This boss script no longer lines up with the shared battle-logic API that the other boss and AI scripts are moving to. Its effect calls need an explicit duration. Its nightmare-phase difficulty check must match the one the sibling boss uses, so that both bosses enter their nightmare phase on the same difficulty tiers.

Right now, once `m_iTotalTime` passes `_iPlayWaveEffectTime`, the script plays the wave effect through `PlayEffectAtUnit(m_kBaseUnit, m_sEffectFrom)`. The octopus summon loop calls `PlayEffectAtPoint(kUnit, m_sEffectTo)` for each spawned unit. Neither call says how long the effect lasts. The other scripts are updating their helpers to pass one. For the wave effect, which belongs to the boss's own action, I pass `m_iActionTime`, the same as the totem script does for its cast effect. For the summon spawn effect I use 1000, the same value the mirror-image boss uses for its spawn effects. That keeps similar visuals consistent instead of inventing a new value.

The nightmare gate currently fires when HP is below 15% and `_eDifficuty > MapDifficuty.Hell`, and it calls `ChangeStage(70)` once, guarded by `_bActiveNightmare`. The sibling boss switches its comparison to `> MapDifficuty.VeryHard`, and I need to match it exactly. Whether that shifts which tiers qualify depends on how the enum is ordered, which I still need to check. A test should pin these points down:
- The nightmare stage triggers only above `VeryHard`.
- It triggers only under 15% HP.
- It triggers only once.
- Each summoned octopus still gets its spawn effect.